Throughout the D77Manager form code, expressions that index the disk tree with the current file still cast `this.disk.Current` to `int`, for example `treeMain.Nodes[(int)this.disk.Current]`. The value is already an integer, so the cast is noise that makes these long lines harder to read, and it hints that some type conversion is going on when none is. Other parts of the project are being cleaned of the same kind of redundant cast. This file should index the tree directly with the current file number. Behaviour must stay exactly the same.

In this file, every place that reaches into the disk tree goes through `this.treeMain.Nodes[(int)this.disk.Current]`. That covers updating the icon after a format for each OS case (FBASIC, OS9, CPM, FLEX, MSDOS), renaming the disk node after the disk name changes, moving disk images up and down, moving tape files up and down, and inserting a new disk node after an add or import. `disk.Current` is treated as an integer index elsewhere. In a related file, `this.disk.Current = this.copyDlg.DestFileNo;` is followed by `this.treeMain.Nodes[this.disk.Current]` with no cast. In another, `disk.Current = treeMain.SelectedNode.Parent.Index;` assigns a plain `int` straight into it. So the `(int)` here is almost certainly a no-op.

Nothing is actually broken. The problem is readability and consistency. The same indexing already appears without the cast in the copy code, so this file is the odd one out. The other files going through the same cleanup drop similar redundant conversions: casts of `disk.D77` to `D77Base`, of `disk.T77` to `T77Base`, and of `LoadBinary`/`ReadBinary` results to `byte[]`. I want this file to follow that style.

I considered rewriting the repeated `this.treeMain.Nodes[this.disk.Current].Nodes[this.disk.D77.CurrentImage]` chain into a local variable or a helper. That would shorten the format branches, which each set `SelectedImageIndex` and `ImageIndex` with the same long expression. I'm not doing that here. The disk-image move-up and move-down methods deliberately select the parent node, remove a child, change `CurrentImage`, insert, and then re-select. Caching a node reference across that sequence could point at a removed node. A plain cast removal keeps every evaluation order and every lookup exactly as it is, which is the safest mechanical change.

The one real edge case is the type of `disk.Current`. If it were an enum or a `long`, dropping the cast would either fail to compile or pick a different indexer. `TreeNodeCollection` also has a string-key indexer, so a non-int type could in principle bind unexpectedly. The assignment from `Parent.Index` and the uncast use in the copy code both strongly suggest it is `int`, but I'll confirm the property declaration on the disk class before relying on that. The edit also leaves `this.disk.D77.CurrentImage` and the `imageNo ± 1` / `fileNo ± 1` arithmetic untouched, so the off-by-one behaviour of the move operations stays the same.

Beyond this file, the companion changes remove casts elsewhere, and those depend on `disk.D77` and `disk.T77` being declared as `D77Base` and `T77Base`. They also depend on `CommonCode.GetFbasicAttr` accepting the info types directly. Those are separate pieces, but they should land together so the project builds as a whole. Here I only need to catch every `(int)this.disk.Current` occurrence in the file, including the ones in the add-disk and import-disk paths near the end, so the style is uniform.

Since this is a pure refactor, the meaningful check is that the project compiles and that behaviour is unchanged. A test, or at least a manual pass, should do four things. First, format a disk image for each OS and confirm that both the tree node and the list item get the expected icon index (1, 2, 3, 18, 19). Second, rename a disk and confirm the node text updates. Third, move a disk image and a tape file up and down and confirm the selected node ends up at the shifted position. Fourth, add a disk and confirm the new node is inserted at `CurrentImage` and selected.